The lobby test suite never checks that a single gacha draw uses a gacha coupon the player holds instead of diamonds. A player may hold coupons with enough diamonds, or none, and the suite cannot yet set coupon counts at all. A regression here would either charge diamonds that should be spared or leave coupons untouched, and nothing would catch it. I want a test that gives the player some coupons plus diamonds, does single draws until the coupons are gone, and confirms each draw takes one coupon and no diamonds. Once the coupons run out, the single-draw price should show diamonds again.

Today the test helper `SetDiamonds` sets `FreeDiamond` on the server's `PlayerInfo` and on the client's `Player.PlayerInfoData`, and it zeroes the iOS and Android diamond fields on both. It does nothing to items, so a test cannot choose how many gacha coupons the player starts with. The seed data probably includes a coupon stack with unique ID 2301. I'll give the helper an optional `coupons` count that defaults to 0, so every existing caller now also clears that stack. That keeps older tests working with no coupons in play. The client side goes through `ItemModule.FindItemByUID(2301)?.UpdateStackNum`, with a null check in case the item is missing. The server side sets `m_iStack` on every entry in the player's `Items` with that unique ID. Both sides need to agree, or the client label and the server charge will disagree.

The new test starts with 300 diamonds and 2 coupons and opens the gacha panel. It loops over the expected coupon counts left after each draw, which are 1 and then 0. Each pass waits for `buyOneLabel` to read "1", meaning the price is one coupon, and for loading to finish. Then it clicks buyOneBtn, confirms the CheckBox, and waits for the one-item result list to be open and done transiting. After that it asserts the client's `GetItemNumByType(ItemType.GachaCoupon)` and that the server's `FreeDiamond` is still 300. It closes the result before the next pass.

After the last coupon is gone, the label should go back to "50", which pins that the price display changes back to diamonds. I assert on server-side diamonds rather than the client's copy, because the real question is whether the server charged anything. I assume the CheckBox's confirm button is "Button - 0", as in the other purchase tests. That still needs a look.